Creating a reference curve from a decadal file through the menu fails or misreads the file when it is a .rwc (ring widths with latewood). The menu passes no format. The file's extension should decide the format here, as it already does in the collection menus.

The "create reference from decadal" menu calls DEC_normalize with the file type still unset. DEC_normalize then passes that unset type straight to DEC_readCollection. The collection menus already infer the format from the extension. This path does not, so a .rwc file is probably read with the wrong or an unknown format. My fix goes in DEC_normalize: when fType is NOTYPE, I fill it from treelib.say_ftype(fName) before reading. Callers that do pass an explicit type keep it, and afterwards fType is still taken from df.fType as it is today. Doing it in the shared function, rather than in the menu handler, covers any other caller that passes NOTYPE.

For the test I change Job20 to use the COLL.rwc fixture instead of COLL.rwl. That fixture probably has to exist alongside the .rwl one, which I still need to confirm. The test should pin down that, after the dialog is answered with the .rwc path and mnuCreateRefofDec_Click runs, refChain is non-null and spans 110 years. Then the extension-derived format is what makes the read succeed.